The remote CTI socket client can throw a NullReferenceException while it handles a connection failure or shuts down. This happens when the underlying socket was never created or has already been cleared. Error handling and disconnect should finish cleanly and report the connection as closed, not crash.

Right now the two catch blocks around the connection logic, one for WebSocketException and one for general Exception, call SetState(_socket.State) before they log the error. The disconnect branch for a non-null _localCancellationTokenSource makes the same call before and after awaiting Close. If _socket is null at any of these points, reading .State throws. That can happen when the socket failed to construct, or when it was torn down or reset elsewhere. Inside a catch block, that new exception replaces the original one before the logger records it, so the real cause is lost. In the close path it stops the method before State is set to ConnectionState.Disconnected.

I'm using _socket?.State ?? WebSocketState.Closed at each of these calls. A missing socket really is a closed connection, so the state stays accurate and logging and cleanup still run. Wrapping every use in an explicit if block would work too, but it would skip the state update completely. The call after Close matters most, because Close might null the socket itself. I still need to check whether Close handles a null _socket on its own. A test should pin down that a null socket leaves the state at Closed, the original exception still gets logged, and disconnect ends in Disconnected.